The game page file starts with using directives for dialog, update-page, voice-recorder, auth-request and data-request namespaces, plus a static import of APICode. They appear to be unused and may no longer resolve, which can break the build alongside the wider cleanup. The file should compile without them.

The game page file has a long list of using directives at the top. I plan to drop seven of them: EvroTro.Pages.Dialog, EvroTro.Pages.UpdatePages, EvroTro.Pages.GamePage.Dialog, EvroTro.Services.Auth.Requests, EvroTro.Services.VoiceRecorder, EvroTro.Services.Data.Requests, and the static import of EvroTro.Services.Data.APICode. The same cleanup is going through the home page and PageModelBase, which lose their own stale imports such as the Popups and TextApp-related ones. Some of these namespaces are probably being reorganised or removed, and any that no longer resolve would fail the build. I still need to check that nothing in this file uses a type, or an unqualified APICode member, from the namespaces I take out.

I am keeping only the imports the remaining code probably relies on, such as Network, Auth, the popup, dialog, device-info, share and media plugins, and Services.Data. I am not changing any logic in this file. The best check is that the project builds cleanly. The new startup tests, which launch the app through AppHost, also exercise the build.